The layer purge in this file leaves unused layers in the drawing. It only erases anything when more than 36 purgeable ids remain, and then it picks an arbitrary entry. Any purgeable layer should be erased, whatever the count, so drawings actually get cleaned.

After db.Purge(ids), the collection holds only ids that nothing references. The code then does something only if ids.Count is greater than 36. When it does, it opens ids[53] for write as a LayerTableRecord and erases it inside the try. For counts from 37 through 53 that index is past the end of the collection, so it fails. For counts of 36 or fewer, nothing is erased. The threshold and the index don't fit each other, and neither fits the intent of "erase a purgeable layer if one exists." The other file has the same pattern with 240/177 and 0x7E/134, and it gets the same correction.

The fix is to guard with ids.Count > 0 and take ids[0]. That is the simplest form that is always in bounds. It keeps the existing single-erase behaviour and the try/alert flow. I am deliberately not changing it into a loop over every id. A test should pin down that a drawing with exactly one unused layer has that layer erased, and that an empty collection erases nothing and does not throw.